Once one test hangs the shared UI thread in the Security.Tests helper, every later test queued to that thread also waits the full timeout before failing. That makes a test run drag on for a long time. After the first hang, later tests should fail at once.

The helper runs every test action on one static thread, fed through the static m_Queue BlockingCollection. It then waits up to three minutes on oDone and throws a TimeoutException saying "UI thread hung" if the wait runs out. When an action never returns, that single thread is stuck for good. Any later action sits behind it in the queue and can never run, yet each caller still waits the full three minutes before failing. One hang therefore costs three minutes for every remaining test.

I'll add a static flag, m_bHung. It is set when the wait times out and checked before waiting, so later calls throw the same TimeoutException straight away. The flag is set inside the throwing branch, so the call that first sees the timeout marks it too. Starting a fresh thread is an option, but the stuck one could still hold state that later tests depend on, so failing fast is simpler and honest. Later actions are still added to the queue and just never run, which is harmless. A plain static bool is probably enough if tests call this one at a time; I still need to check that. A test should confirm that after one hang, the next call throws immediately rather than after the timeout.